The tests advance simulated time through a standalone `Engine.Run`, while every other step of a test setup (starting, driving, logging) goes through `Host`. Tests should advance time through the host as well, so each scenario is driven from one entry point. This keeps the test harness consistent and leaves the host as the single owner of the simulated game loop. Test behaviour and the asserted numbers must not change.

Every test file here (sync, push, save, excavators, drive) sets up through `Host.Start` or `Host.Driving` and reads `Host.Log`, but steps time with `Engine.Run(seconds)`. That splits the harness in two. In the sync tests, for example, a remote pose message arrives via `Lobby.SendFrom` and is then advanced with `Engine.Run(0.4f)` and `Engine.Run(7f)`. Elsewhere the time step is sometimes computed, as in `Engine.Run(Plugin.ScanSeconds.Value + 0.1f)`. I want the time step to belong to `Host` too, as `Host.Run`, with the same argument (seconds of simulated time) and the same semantics.

The fix is a plain rename at every call site across all the test files. The durations and assertions stay as they are: the 10°/6°/8° after 0.4 s, the 10–11 carried messages over 2 s at SyncPerSecond 5, and the scan-window timings. If any of these shifted, `Host.Run` would not be a faithful move of the old loop. I still need to check that the host-side run ticks in the same order the old engine did, including lobby delivery and the plugin's scan timer. I also need to confirm that no remaining caller uses `Engine.Run` before dropping or hiding it. The existing suite serves as the test: it should pass unchanged.